Many helper methods across the project are marked to forbid the JIT from inlining them: the power and display helpers (Reboot, PowerOff, LogOff, Shutdown, CloseMonitor, OpenMonitor and DoExitWin), along with download, history, encryption, config-message and API helpers. Nothing appears to need this. The marking adds clutter, hides which attributes actually matter, and blocks ordinary JIT optimisation for no benefit. Please drop the no-inlining marking from these methods across the project so that they read plainly and the runtime can optimise them normally. What the methods do must stay exactly the same.

In this file every public power and display helper and the private DoExitWin carry a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. The bodies are short. Reboot, PowerOff, LogOff and Shutdown pass a flag to DoExitWin (6, 12, 4 and 5, as their comments explain). CloseMonitor and OpenMonitor send WM_SYSCOMMAND with SC_MONITORPOWER through SendMessage. None of them reads its own stack frame or caller, so the attribute gives nothing to the logic. The same pattern is repeated in Helper, the Bilibili and VideoApi classes, User, Desktop, History, the AES helpers, the config-message reader, and the download and download-list code.

The simplest fix is to delete the attribute everywhere and change nothing else. Several files import System.Runtime.CompilerServices only for this attribute, so those using directives go as well. Here the attribute is written out with its full namespace, so deleting it should be enough. Before I delete it, I still need to check that no code relies on a fixed call stack, such as StackTrace, MethodBase.GetCurrentMethod, GetCallingAssembly or caller-sensitive reflection. Inlining could change what those report. I also want to check for any other use of the CompilerServices namespace in the files where I drop the import, so that the build does not break. I could instead keep the attribute on a chosen few methods, but nothing in these bodies gives a reason to treat one method differently from another.

Behaviour should be identical, so a test should pin that down. Through reflection it could assert that none of these methods still has MethodImplAttributes.NoInlining. It could also check that each power wrapper still passes its documented flag to DoExitWin, and that the monitor helpers still send their lParam values (2 to turn the display off, -1 to turn it on). A clean build shows that no import that was still needed got dropped.